The CustomersForm designer setup is split into helpers named InitializeComponentPart2 through Part5. These numbered names say nothing about what each part builds, so finding the code for a given area of the form is slow. Rename them after what they set up.

At the end of InitializeComponent, after the font is set on textEdit_TafziliCodeBed, the form calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each helper lives in its own partial-class file. From the parts I can see, Part2 carries on configuring textEdit_TafziliCodeBed (UseFont, MaxLength 4) before moving into address and contact fields. Part4's summary talks about layout, handlers and the commission percent field. Part5's summary says it has to run last because it ends init and resumes layout form-wide. I'll name them InitializeAddressAndContact, InitializeTypeAndFinance, InitializeBankAndOtherTabs and InitializeDistributionAndRfid. I'm only renaming them, not merging or reordering them, so the ordering constraint on the last one still holds and the call order stays the same.

Each declaration has to be renamed in its partial file, along with these call sites. Part3's file probably needs a look so that its new name fits what it actually does. I should also search for any other references to the old names. A good test is that the form still builds and opens with the same controls, layout and event wiring as before.